Our logger wrapper mixes up its own Serilog logger with the process-wide global one. Loggers returned by the ForContext overloads are derived from whatever is global when they are called, not from the logger the instance was built with, so they can end up writing to another logger's sinks, or to nothing after a flush. Disposing any wrapper, including one produced by ForContext, also closes and flushes the global logger and disposes a logger it may not own. Context loggers should follow their parent, and disposing one wrapper should not tear down other loggers.

Today CreateLogger builds LoggerInstance from the configuration and then makes it Serilog.Log.Logger, so the most recently built instance becomes global. All five ForContext overloads ignore LoggerInstance and derive from Serilog.Log.Logger instead, wrapping the result in a new Logger. Dispose(bool), when disposing is true, calls Serilog.Log.CloseAndFlush unconditionally and then disposes LoggerInstance, whatever that logger is and wherever it came from.

That leads to two problems. First, a context logger depends on global state at call time: with two instances built through CreateLogger, asking the first one for a context logger gives a child of the second, and once FlushAndClose has run the child derives from Serilog's silent replacement and writes nothing. Second, Dispose treats every wrapper as the owner. A wrapper created by ForContext holds a derived logger it did not build, and disposing it still closes the global logger and disposes the derived one, so a short-lived context logger can shut down logging for the entire process.

I will have the ForContext overloads derive from LoggerInstance, since the instance's own logger is what a caller expects the context to attach to. For disposal I need to know whether this instance built its logger, so I will add a private flag that CreateLogger sets right after assigning LoggerInstance. Wrappers built any other way leave it false and release nothing. I considered deciding ownership just by checking whether LoggerInstance is the global logger, but that is wrong both ways: an instance that built a logger and was later displaced as global still has sinks to release, and a wrapper around someone else's logger could happen to be global. So ownership and "is global" are separate questions. Dispose will only release when the instance owns the logger, and will call CloseAndFlush only when Serilog.Log.Logger is reference-equal to LoggerInstance. Otherwise it disposes LoggerInstance directly and leaves the global logger alone.

There are edge cases to check. DisposeLogger still calls FlushAndClose first, which closes whatever is global without any condition. If this instance was global, its logger has already been disposed by then, the reference check in Dispose fails against the silent logger, and LoggerInstance is disposed a second time. That is probably tolerated by Serilog, but I should confirm it. The _disposedValue guard still prevents Dispose(bool) from running twice on the same wrapper. FlushAndClose itself keeps its global behaviour, so only its comment needs to change. The comments near CreateLogger, DisposeLogger and the ForContext overloads that describe global derivation also need updating so they stay accurate.

I should look at the constructor that accepts an existing Serilog logger to make sure nothing there is expected to set the ownership flag. I also need to check callers that may depend on ForContext following the global logger. That would have been odd, but a caller that builds a second instance and expects old wrappers' context loggers to switch over would now see different behaviour.

Tests should check several things. A context logger taken from an instance writes to that instance's sinks even after another instance has become global, and even after FlushAndClose. Disposing a ForContext-derived wrapper leaves Serilog.Log.Logger unchanged and still working. Disposing an owned instance that is no longer global releases its own sinks without closing the current global logger. Disposing the global owned instance flushes and replaces the global logger. Calling Dispose twice is harmless.